The turn-versus match test spends its time stepping the game half at the normal frame pacing, even though nothing in that stretch waits on the server. That makes the test slow. The half should run as fast as frames allow, and the test should still confirm that the game reaches its end state.

Right now, after GamePlayScene reports isStarted, the test goes straight to waiting for GameTurnVersusResultUI with a 600f limit. All of the gameplay half runs in that wait, with each frame paced by PlayerLoop.minFrameMilliseconds. Until the game ends, the half asks nothing of the server. So the pacing only adds wall-clock time and has no network behaviour to keep realistic.

I will set minFrameMilliseconds to 0 only for a separate wait until gameMgr.GetGameState() is StateType.GameEnd. Then I restore it to 1 before asserting, so a failed wait cannot leave the loop unthrottled for the reward-UI wait or later steps. I restore 1 and not a saved value, so I should probably check that 1 really is the default elsewhere. Throttling stays on for the result screen, because that part does talk to the server. The test should still require that GameEnd is reached within the limit, and it keeps the later check that the result UI appears with the state at GameEnd.